The host's test catalogue has only one promo car, the Tube Buggy, so the garage cannot show or test the FaceBook Thumb. The catalogue should also offer the FaceBook Thumb as a promo car, so garage tests cover a second promo entry.

Today the catalogue built for CarData in the inspector lists five cars. The Sedan is the starter with old ID 0. The Sports Car is for credits, the Muscle Car is IAP, and the Tank is Multi at 2000. The Tube Buggy is the promo, with price 0 and TransactionType.None. I want one more promo entry, so I am adding the FaceBook Thumb through the same NewCar helper as the next ID, 5. It gets Vehicles.FaceBookThumb, price 0, TransactionType.None and colour "Blue". It mirrors the Tube Buggy rather than using a new purchase type. I assume the FaceBookThumb value already exists in Vehicles, but that still needs a check. I am appending it at the end so the existing IDs and garage order stay as they are. The header comment changes from "one promo" to "two promo".

The garage tests need matching updates. The OpenGarage doc comment should list the FaceBook Thumb as the sixth garage slot. The garage numbering runs from 1, while the catalogue IDs run from 0. The expected popup after MainUIControler.RestoreTransactions probably changes too: with this car in the catalogue, it becomes "Transactions Restored". That expectation is worth pinning. A test should also confirm the new car appears in the garage as a promo car with no credit or cash price.